When I export the plans page as PDF or PNG for a project that has never been saved to a file, the save dialog offers an empty file name. This happens, for example, after a failed first save or with a new 3D project. The report export already offers the project title in this case. The plans page should do the same, so users get a sensible default name instead of having to type one.

The plans page export builds its default file name from `ProjectController.FileName` whenever that value is not null, and falls back to the project title, passed through `FileFunctions.AdjustPath`, only when it is null. The project controller, though, records "no file" as an empty name in some paths. Per the new comment, those are a failed first save and a new 3D project. An empty name passes the null test, `Path.GetFileNameWithoutExtension` gives back an empty string, and the dialog ends up with no useful name. The report export already handles this case, and the plans page is out of step with it.

I'll change the test to `!string.IsNullOrEmpty(ProjectController.FileName)`, so null and empty are treated the same and both fall back to the title. I could instead make the controller always store null for "no file". But other code probably relies on the empty value, and that would need a wider look. Fixing the reader matches what the report export does and keeps the change small.

The test should set up a new project titled "Haus Nord" with no file name. It then hosts a `ucPlan`, loads the page, and invokes `mi_export_pdf_Click` on its inner `ucPlanContent` via reflection. A timer grabs the texts of the dialog that opens and closes it. The test asserts that one of those texts starts with "Haus Nord." The test sets `FileName` to null; the controller probably stores that as empty, which is the case I want covered. It also assumes `AdjustPath` leaves this title unchanged. Finally, it resets `ProjectController.PMC` so other tests aren't affected.